When the build helper auto-fills a script's Unity component fields, it makes each child object with its own special-case code: only a Button gets an Image. Those objects should be set up the same way as children built through the helper's normal child-creation path.

Right now, for any field whose type is a Component from Unity's assembly, the fill loop does its own work. It creates a GameObject named after the field under script.transform. It adds an Image when the type is Button. Then it calls AddComponent through reflection. This copies what the class's generic child builder probably already does. The Button-only rule is also a one-off patch, and the builder probably handles it more generally, likely through its boolean flag. I want a single place that decides how a child with a component is made. So I'll call Build's Child through reflection with the field's type, passing the parent transform, the field name and true.

I'm using reflection because the type is only known at runtime. GetMethod("Child") only works if Child is public and static and has no overloads, so I need to check that. I also need to check that its parameters come in the order (Transform, string, bool) and that it returns the component. A test should cover a script with a Button field. It should check that the field is set, that the object is named after the field and parented under the script, and that an Image is present.